Grouping Kuromoji tokens into phrases stops short of real bunsetsu. When an auxiliary verb, a non-independent word or a suffix is followed directly by an independent word, as in 書いた本, the words stay in one group. Two independent words with no particle between them, as in とても早く読む, also stay together. Callers who want phrase-level chunks, for readings or display, need these boundaries as options they can turn on. 書いた本をとても早く読む should then come out as 書いた, 本を, とても, 早く, 読む. The default grouping must stay as it is.

Today the boundary check on KuromojiToken runs its rules in order, ending with Noun(next), and returns TokenGroupingMethod.None if none of them fires. Nothing looks at an auxiliary or suffix followed by a content word, and nothing looks at adverb-adjective-verb runs. So 書い|た|本 never splits before 本, and とても|早く|読む never splits at all. The grouping code only cuts where a rule returns something other than None and the caller's method flags include that kind. So the gap has to be closed with new boundary kinds, not by making the existing Particle or Noun rules broader.

My plan is two more rules after Noun, with Nonindependent checked before Combining. Both first require the next token to start an independent word. That means a noun other than 名詞-非自立 or 名詞-接尾, an independent verb or adjective, an adverb, adnominal, conjunction, interjection or prefix. Leaving 名詞-非自立 and 名詞-接尾 out keeps こと in 書くこと and suffixes like さん attached to what comes before them. The first rule fires when the current token is a 助動詞 or its part of speech contains 非自立 or 接尾. Matching by substring covers the verb, noun and adjective forms alike.

The second rule fires when the current token is an independent verb, independent adjective, adverb, adnominal, conjunction or interjection. A prefix is not in that list on purpose, because it binds to the word after it. Nouns are not in it either: the Noun rule already owns noun boundaries and runs first, so whatever it returns takes priority. Each rule returns its own kind, and a caller has to opt in to each one. Because the Default flags do not include them, existing output should not change.

The enum also needs the two new kinds as bits after Noun. Bunsetu and Shuushi aliases would make the phrase setup easy to spell. The grouped-token code uses None as its "no split" value, and that still needs a check for consistency. A test should tokenize 書いた本をとても早く読む, group it with Bunsetu, Shuushi and both new kinds, and expect exactly 書いた, 本を, とても, 早く, 読む. That covers the split after た, no split between 書い and た, and the adverb-adjective-verb splits.